Several developer cheats have no tests that pin down what they do. Shift+P should close the level's statistics window and go back one roof. Alt+6 held with P should complete the last started trigger quest. Shift+Y should make the hero walk around field items such as pots, and N should refresh the field after an item moves. With cheats on, the map should show every roof and open the right level cards. The dev grid path finder also needs coverage. Without tests, any of these debugging aids can break silently. Each one should have a test.

The test class already checks that holding a level key loads the level once and that Shift+N moves to the next roof. Nothing covers the reverse direction, the quest cheat, the hero's path-finding toggle, the field refresh, the cheat-mode map or the small dev grid path finder. I want to extend the existing roof test rather than write a new one, because it already ends on Level_3 with the workflow open. That makes it the natural place to press Shift+P and expect Level_2. The Shift+P cheat also closes the statistics window, so before pressing it I attach a GuiManager whose guiStatisticLevelManager is set. I rename the test to say it covers both directions.

For the quest cheat, I start from a fresh profile in Play mode. I build a single trigger quest on the FullCan event through the helpers in the quests tests, then check that it is Started before I enable cheats. The edge case worth pinning is that Alt+6 alone does nothing. The quest must stay incomplete until P is also held. After that I assert the quest is completed and that the host recorded no exceptions.

The path-finding test is the most involved. I build a 10 by 10 field of 20-unit cells with a pot at (100, 100) and the hero at (30, 110). The hero is a FieldMovable with a MovementController and a TaskController, and Roof and Player are his allowed cells. I run it as a theory over whether Shift+Y is pressed, and first assert that DEVUsePathFinding follows the key. Then I fire a target at (170, 110), step frames of 0.02 seconds and record whether he ever stands in the pot's cell, the square from 100 to 120 on both axes. Without the toggle he should pass straight through it. With the toggle he should go round. In both cases he must end exactly on the target. Next I move the pot to (145, 45) and press N. The raw field should then show Roof at the old cell [5,5] and Pot at [2,7], which probably means row first, then column. A small helper builds each GFieldItem with Roof as the only cell it may overlap.

For the map, I set enableCheats and open the map through the flow test helpers. The key point is that the profile still has American_2 locked, yet no roof button is disabled. The second roof should show "fnishedLevel" (spelled that way) and "0/30". The level-card rule I want to pin is that among locked levels, only a card whose name ends in "0.level" opens. Renaming the second card to "10.level" and clicking the second roof should leave the first card disabled and the second enabled.

The dev grid path finder on _GameField gets its own fact. On a 6 by 5 field I place plants at [1][2] and [2][2], then ask for a path from (1,1) to (3,1). The path should step diagonally around the plants through (1,2), (2,3) and (3,2). I also check that (2,3) is walkable. Adding a Stock at [3][2] should leave no path. A path starting at (0,1) should also be empty, which shows that border cells are excluded.

These tests only exercise behaviour. They rely on the helpers in the quests, profiles and flow test classes, which I need to check still expose what I use. The quest and path-finding tests also assert that no exceptions were logged.